The daily midnight removal of old events and frame folders misses storage settings saved after the service started. It keeps acting on the settings it first read, so a type whose settings are added later is never cleaned up until a restart. Removal should follow the current settings.

GetAsync loads every EventStorageSettings row with ToListAsync and groups them by system on the client. The context is tracked, and the daily removal reads through a context that lives as long as the service. Because of that, later queries probably hand back the entities already held by that context rather than fresh values. Settings stored since the first read are then likely ignored. Making this query AsNoTracking gives fresh rows every time. I prefer that to creating a new context per run or reloading entries, because the method only reads. The grouping comment's edge cases stay as they are: a system with no rows gets no key, and an empty table gives an empty dictionary.

The drive lookup by system id used by the same removal has the same problem with roles and needs the same treatment. Whether any caller edits and saves these returned objects through the context still needs a look, since untracked entities won't be saved that way. A test should store settings, restart, reach local midnight, and check that old events and frame folders of the configured type are gone while other types stay.